The header summary from `GetHeaderInfo` always shows the file size in kbyte with ".0" as the decimal part. The fraction below a whole kilobyte is lost, so a file of about 44.7 kbyte reads "44.0". The size line should show the real value to one decimal place, as its "0.0" format suggests. This matters for both wave classes that produce this summary.

Both `GetHeaderInfo` methods build the size line from (header.FileSize + 8) / 1024, then format it with "0.0". The +8 adds back the bytes that the RIFF size field leaves out. The format asks for one decimal place, but the division only has integer operands. `FileSize` is probably an integer type, so the quotient is truncated first, and the formatter only ever gets a whole number. Dividing by the literal 1024.0 makes the division floating-point, so the fraction survives to the formatter. I prefer that to casting `FileSize` or adding a helper, because it keeps the expression as it is. The same expression appears in both classes' `GetHeaderInfo`, so both need the fix. The other lines in the summary already use plain integer `ToString()` and can stay.

One edge case is whether FileSize + 8 can wrap around for a very large unsigned value before the division. That would be a separate issue, and this fix doesn't change it. The result is still formatted with the current culture, so the decimal separator depends on locale. A test should build or load a file whose total size is not a multiple of 1024. It should then check that the size line shows the correct rounded fraction rather than ".0", and do this for both classes.